When a new game starts, the four party members are put into slots but get no job, no job-derived stats, and no starting HP/MP. A new game should start them in the first job, with level-1 stats and full HP and MP, so the party works from the first battle.

Right now, after loading the flags and kakin_hensu, the code uses a negative scr_hensu[269] to tell that this is a fresh save. In that case it only writes indices 0–3 into scr_hensu[269..272] and then sets player_max to 4. Nothing gives those characters a job or fills in their current HP and MP, so they probably begin with zeroed values. The fix goes inside that same new-game loop. It makes sure only fresh saves are touched and loaded saves keep what they have.

For each member i, I call ply_job_add(app, i, 0) and then ply_job_chg(app, i, 0, 0) to give them job 0 and apply it. After that I read the derived max values with chr_para_get: parameter 8 for HP, stored via sint_add2 into slots 394+i / 1115+i, and parameter 9 for MP, stored in scr_hensu[410+i]. The order matters, because the parameters are read only after the job change, and I assume that is when the stats get recomputed. The (short) cast on MP seems fine for level-1 values. A test should start a new game and check that each of the four has job 0 and that current HP and MP equal chr_para_get 8 and 9. It should also check that loading an existing save leaves those values alone.